Many server source files carry using directives for namespaces they no longer reference, including the productivity analytics controller. These leftovers clutter the files, produce IDE and analyzer warnings, and hide the real dependencies between areas. Clean them up without changing any behaviour.

The productivity analytics controller imports the Categories, ChartLayerOptions and ProductivityAndCategories.Reports.Timeline namespaces. Nothing in the class appears to use them anymore, probably left over from earlier refactors. The same pattern shows up across many other files: report queries, UI request handlers, mailing and tagging code. I prefer a sweep across the solution to a single-file fix, because these warnings pile up and suggest coupling that does not exist. The surviving imports in this controller are Alerts and Timelines, plus the framework namespaces.

The one risk is an import that only an extension method, attribute or nested type resolves through. Removing it would break the build rather than change behaviour at runtime. So the check is that the whole solution still compiles cleanly with no new errors. The existing tests should pass unchanged. There is no new behaviour to test, since this is purely cosmetic.